When a connect request never gets an answer, for example because the server has its driver unloaded, the client just waits and never reports anything. The connect timeout should fire and raise the TimeOut event, so callers learn that the connection attempt failed.

Right now OnTimerEvent, the Elapsed handler for _timerOut, only sets _timerOut.Enabled to false. Its own comment says OnTimeOut is not raised there. So the timer armed for a connect runs out quietly, and a Connect that never gets an answer leaves subscribers to TimeOut with nothing. The fix is small. After disarming the timer, the handler should call OnTimeOut, so the existing event path reports the failure. I keep the disarm first so the timer does not fire again. Whether OnTimeOut needs any guard against a late answer arriving at the same moment probably needs a look.

For the test I unload the model, then call Connect with a ConnectInfo on COM7 at 115200, address 5. The connect timer is 30 s, so the test reaches _timerOut by reflection and sets its interval to 100 ms. It waits on a ManualResetEventSlim set from the TimeOut handler. The test should check that TimeOut fires within the wait and that it is the only event recorded.